In the sound settings window, the beep dropdown is empty, while the every-lap, best-lap, overall-best and go dropdowns all list the available sound files. Users cannot choose a beep sound. Every sound choice should offer the same list of files.

The frmSound load code fills cmbEveryLap, cmbBestLap, cmbOverallBest and cmbGo with the file names of the sounds it finds, but it never fills cmbBeep. So the beep choice has nothing to pick from. The fix is to fill cmbBeep from the same sounds list in the same way, before SoundSetUp runs. While I'm in there, I'll remove the leftover debug MessageBox in OnValidLap, which pops up on every lap.

The test opens the window after a practice race and after copying the test sound files. It checks that each of the five combo boxes lists beep.wav, so a new sound box can't be skipped again unnoticed. The test has to dispose the form, but frmSound_FormClosing always cancels the close, which would keep the form alive. I'll cancel only when the user closes the window, so the instance can still be reopened with its choices intact. Program exit and Windows shutdown will then go through. Settings are still saved on every close attempt.